Spawning a zombie from mod code with the `SetZombie` wrapper on `CreateZombie` is more verbose than it needs to be. Today every caller must pass the row, the zombie type, an x position and an idle flag, even when it only wants a normal, non-idle zombie at the default position. I want to be able to call `SetZombie` with just a row and a zombie type and get sensible defaults. Existing calls that pass all four values must keep working and behave exactly as before, including returning null when nothing is created and surfacing native exceptions.

The current `SetZombie` takes four required parameters. It packs pointers to `theRow`, `theZombieType`, `theX` and `isIdle` into a stack-allocated array and invokes the native method through `NativeMethodInfoPtr_SetZombie_Public_Zombie_Int32_ZombieType_Single_Boolean_0`. It then raises any exception and maps a zero result to null or otherwise to a pooled `Zombie`. It also calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` once as a standalone statement and again as the instance argument to the invoke. The first call is redundant, because the second already does the same check on `this` before the native call.

I will give `theX` a default of 0f and `isIdle` a default of false, so callers can write `SetZombie(row, type)`. C# optional parameters are filled in at each call site, so callers that pass all four values compile the same way and keep their behaviour. I will also drop the standalone `Il2CppObjectBaseToPtrNotNull` call and keep the one inside the invoke, which still guards against a null instance. I will move the method to the end of the class, after the nested class, so the hand-written wrapper sits apart from the generated members.

One thing still needs a look: whether an x of 0 is a sensible "default spawn" position for the game, or whether the game treats that value specially. A test should check that a two-argument call passes 0f and false to the native method, that an explicit four-argument call behaves as before, that a zero native result comes back as null, and that a native exception is still thrown to the caller.